Across the offer forms, "course" items are detected by comparing PRODUCT_TYPE_NO against the bare literal 1. That leaves the meaning hidden and makes it easy to get wrong. The course check should state its intent explicitly and use the shared product-type definition, with no change in behaviour.

In this file, three places test `PRODUCT_TYPE_NO == 1`. One is in the holiday loop when a new offer item row is set up, and two are in the else branches that return early for a selected row. The same magic number shows up in deletion, instalment calculation, grouping and due-date logic in the other forms. Comments there say things like "Product type 1 marks a course" just to explain it. A comment is a poor replacement for a named value, and a literal scattered this widely is hard to search for.

I'll compare against `(short)StarsDB.Enums.ProductType.Course`. The cast is there because the column is a short, and it keeps each comparison exactly as it is. I'm using the shared enum rather than a local constant so every form uses one definition. The `!= 1` filters in the other forms need the same treatment so that tuition and other-item filters stay complementary. I should still check that `Course` really equals 1. A test should confirm that course and non-course items take the same branches as before.